Turning off an optional element on the DTE detail and reference classes (setting IsValidQtyRef, IsValidPrcRef, IsValidQtyItem, IsValidFchElabor, IsValidFchVencim, IsValidPrcItem, IsValidDescuentoPct, IsValidDescuentoMonto, IsValidRecargoPct or IsValidRecargoMonto) resets the stored value through the public property. That runs the element's restriction checks against a placeholder zero or empty date. Clearing an element should only reset its value and set the flag. It should never fail or validate a value nobody supplied. This should hold the same way in every generated class in the DocumentoDTE.SiiDte namespace.

Each IsValidX setter in this class compares the incoming value with m_IsValidX. When they differ, it assigns a default through the public property: 0M, (BigInteger)0, or for the two date elements a new XmlDateTime built with (XmlDateTime.DateType)2. Then it stores the flag. Comments in the sibling classes say what that public path does. The value passes through CheckElementRestriction, and the setter sets the flag true, which is why the flag is written afterwards. The setters here probably behave the same way. So a plain "IsValidPrcItem = false" validates a zero that may fall outside the element's facets. It can also briefly flip the flag to true before the intended state lands. Clearing an optional field should not be able to throw or to depend on whether the placeholder happens to satisfy the schema.

My fix is to assign the backing fields directly: m_QtyRef, m_PrcRef, m_QtyItem, m_FchElabor, m_FchVencim, m_PrcItem, m_DescuentoPct, m_DescuentoMonto, m_RecargoPct and m_RecargoMonto. The default values stay exactly as they are, and the flag assignment is unchanged. I prefer this to keeping the property call and working around it, for example by catching the validation error or moving the flag write. Either of those still leaves the setter doing restriction work on a value that carries no meaning. Writing the field states the intent plainly: drop the value and record the flag.

The same pattern appears in several sibling classes in this namespace, so all of them get the same treatment in step. Their inline comments ("the value goes through the setter", "passes through CheckElementRestriction") will then be wrong and need rewording or removing. One edge case: the reset happens on any change of the flag, including setting it to true. With this change, IsValidX = true leaves a zero or empty date in place without validating it, where before the property setter would have checked it. Callers that want a real value still have to assign it through the property. I also want to confirm that (XmlDateTime.DateType)2 corresponds to the Date type the other classes name explicitly, because the reset value should match across classes.

A test should assign a value, set each IsValidX to false, and check two things: no exception, and the flag reads false. It should then set the flag back to true and check that it reads true. For FchElabor and FchVencim, the test should confirm the reset value is a fresh date-typed XmlDateTime. Where a facet rejects zero, the test should show that clearing the flag no longer trips it.